The Web API controllers don't build. The vehicles controller still refers to `OAWebApi.Models` and `OAWebApi.Controllers.Tools` / `LogOn` with the old lowercase "Api" spelling, but the project's namespace is spelled `OAWebAPI`. Its catch blocks also pass `ErrorTypeENUM.Technical`, and the error-type enum in OA_BusinessObject now expects `ErrorType_Error` instead. Other controllers have the same issue with `Others`, `Custom` and `Failure`. I want every controller to compile against the current namespace and enum again. Unhandled exceptions in Post, Put and Delete should keep being logged through the shared error path as ordinary errors.

Each action in this controller (PostVehicle, PutVehicle, DeleteVehicle) follows the same shape. It creates a `DataBase`, builds a `Tools` and a `LogOn` helper by fully qualified name, and runs its work in a try block. In the catch it calls `mytools.AddError` with the exception message, the controller and method names, "JaldaDorWebService", "JaldaDor" and an error-type value. It then combines errors, passes `uid`, and closes the database. The helpers are currently named as `OAWebApi.Controllers.Tools` and `OAWebApi.Controllers.LogOn`, and there is a `using OAWebApi.Models;` next to a `using OAWebAPI.Models;`. The catch blocks pass `ErrorTypeENUM.Technical`.

The cause is a spelling mismatch plus an enum that has moved on. The file's own namespace is `OAWebAPI.Controllers`, and the helpers and models probably live under `OAWebAPI` as well. The `OAWebApi` spelling therefore no longer resolves, and C# namespaces are case-sensitive. The error-type value is the second break. Sibling controllers pass a mix of `Technical`, `Others`, `Custom` and `Failure`, which suggests those members are no longer in `ErrorTypeENUM`. The value I want used everywhere now is `ErrorType_Error`. I still want to open the enum in OA_BusinessObject to confirm the member name and that it means a plain error.

I considered two cheaper fixes. One is adding a `using` alias for the old spelling. The other is a second namespace declaration. Both would keep the wrong name alive and make the next reader wonder which spelling is real, so I correct the fully qualified references directly. That also leaves a duplicate `using OAWebAPI.Models;` in this file. It is only a compiler warning, so I can drop it. For the enum, I map every old catch-block value to the one general error member rather than hunting for the closest old meaning. These catch blocks handle arbitrary exceptions, so a generic error classification is honest. Making every controller agree matters more than keeping the past inconsistency.

The same edit is needed across the controllers: the owner, vehicles-list, manufacturing executions, plannings, planning orders and trial-balance relations controllers, plus any others that still say `OAWebApi`. I'll search the whole project for `OAWebApi` and for the old enum members so nothing is missed. Some files write `OA_BusinessObject.ErrorTypeENUM` fully qualified and others rely on the `using`, and both forms should work. Behaviour beyond the error-type value stays the same: the `AddError` arguments, `CombineErrors` and `CloseDatabase` are untouched.

For verification, the main check is that the solution builds with no unresolved `OAWebApi` names. A test should force an exception inside one of the vehicle actions. It should then assert that the combined error list returned to the caller contains the exception message with controller "VehiclesController" and the matching method name. It should also assert that the error carries the `ErrorType_Error` classification.